Product model files downloaded for the AR project visualisation are cached in the general cache, so leaving the visualisation leaves them behind and they pile up across visits. Models should be cleaned up when the customer leaves the visualisation, like the rest of its temporary data.

Right now every GenericFile, ProductModel included, resolves its local path through CacheManager.GetSafeCachePath. That path is always rooted at CacheManager.CacheFolderPath. Leaving the visualisation deletes CacheFolderPath_ProjectVisualization, but the downloaded models never live there. The existing test only passes because it creates that directory itself with Directory.CreateDirectory and then checks that the directory disappears. It never checks that any real model file goes away.

I'd rather not add model-specific deletion to the exit path. A cleaner fix is to let each file type choose its cache root. I'll give GenericFile a protected virtual CacheFolderPath that defaults to the general folder, and have ProductModel override it with the visualisation folder. GetSafeCachePath then takes the root as a parameter, so its other callers need a look and must pass a folder too. Other file types keep their current location. The test should use Selected.ProductModel.GetLocalStoragePath(), assert the file exists while the error popup is up, and assert it no longer exists once Back returns to home.